Two display problems need fixing. The view averaging keeps one frame more than the configured depth, so with a depth of 2 the trace and the markers average three frames instead of two. In phase-noise mode, the harmonic bands and markers report their frequency as an offset from the carrier, but they are still drawn at the carrier's absolute position. They should sit where the trace shows that offset. Both problems make the on-screen readings disagree with the settings and with the trace.

Display.Insert trims its queue with `while ((Data.Count - 1) >= Depth)` before enqueueing the new span. The queue can therefore hold Depth spans after the trim and Depth + 1 once the new frame goes in, and once the queue is full every average runs over one frame too many. The existing display test misses this because it inserts only two frames at depth 4, which never reaches the limit. I'll make the trim stop at Depth - 1, so the new frame brings the count to exactly Depth. In the test I'll use depth 2 and insert three frames whose power is 1×, 3× and 5× the floor. I'll assert an AveragesCount of 2 and an RMSDB of 10·log10(4e-10) for both the span and marker M1. That is the mean of only the last two frames, so an off-by-one at the boundary fails clearly.

For phase noise, the code subtracts CarriersFreq[0] from the marker's Frequency and from CenterF, StartF and StopF. It leaves XPos at the absolute bin's pixel, while the trace draws each bin at the pixel of its offset. I'll take XPos from XCache at the offset bin, and use XCache[0] for markers whose frequency is shifted to the carrier.

The phase-noise test should pin H5 at the pixel for bin 385 − 300 at 4 bins a pixel. I'll write it as the integer expression 85 / 4 and keep C1 at pixel 0. The existing StartF, StopF and MaxDB checks stay as they are.